The "include in specification" toggles for reinforcement insertions are built on a model-bound property descriptor. The rest of the project tree uses project-node descriptors. These toggles should work the same way, so that reinforcement elements in the project tree show and edit their per-insertion inclusion flags consistently with other nodes.

Today RfInsertion_InclInCalc_PropertyDescriptor derives from KmModelPropertyDescriptor. In its constructor it sets m_strCategory, m_locName and a McBooleanConverter directly. The two meta-object insertion descriptors do the same, and all three need to move onto KmProjectNodePropertyDescriptor, because their owners are project-tree node view models such as RfMetaObjectViewModel. That base currently keeps its display name, type, system name, converter and read-only flag private, so the derived classes cannot set them. I'll make those fields protected and rename the display-name field to m_locName, which keeps the existing assignments compiling unchanged. I'll also add a constructor overload that takes the read-only flag, and make UpdateStandardValues virtual so subclasses can override it.

Once the base changes, the bare McBooleanConverter name probably resolves ambiguously or to the wrong type. I'll fully qualify it as Pelvira.ComponentModel.McBooleanConverter in all three descriptors. One edge case: the base's dynamic-property refresh overwrites m_locName, category and converter, so I still need to check whether bUpdateProperties clobbers the caller's label. A test should pin that DisplayName shows the supplied label, that it falls back to Name when the label is empty, and that the converter is the boolean one.